In the test for the traka play action, the check that the pet's play stat rose is made only after the five-second wait. By then the pet and camera are back in place, so the check can miss or misreport when play actually increases. It should confirm the gain while the activity is still running.

The test starts the traka activity and, during the activity, asserts the character's position, that the camera has moved, that the animation state is "traka", and that sleep is between 49 and 50. It then runs "wait 5.1" and checks that the pet and camera are restored, that both icons are active, and that XP or level went up. Only after all that does it assert that Managers.Player.play.value exceeds the saved play. Checking that late mixes the stat effect with the cleanup and reward phase, and if play decays or is reset when the activity ends, the check would fail or mean something else.

I'll move the play assertion up so it sits with the other during-activity checks, right after the animation-state check and before the sleep range check. Nothing else needs to change. The test should then confirm that play has risen while the animation state is still "traka". It still checks afterwards that the position and camera are restored and that XP or level has grown.